When a lesson video pauses for in-video exercises, the exercise counter only moves forward after the face exercise. Question exercises can get the wrong number, or run past the end of the question list. The end-of-video handler is also subscribed again on every loop, so it fires many times. Every pause should show the right exercise, and the end should be handled once.

Today the coroutine that waits for an answer only clears doneQuestion and resumes the video. actualExercise is incremented only inside the face exercise branch (case 4), right after AnimeObject. The question branches (the one before case 5, and case 5 itself) index questions with actualExercise and also pass it as the exercise number. So after a question pause the counter never advances. After a face exercise it advances while the exercise is still on screen, which can push the index past the entries that exist. I'll move the increment to the point where the answer is done, just before video.Play(), so every exercise type advances exactly once. The question branches will read questions[0] and keep passing actualExercise as the number. That probably assumes the list given to each pause holds the current question first; I still need to confirm how questions is filled. I'll also flip the third argument of cv.fakeStart to true, and I need to check what that flag controls in the face view.

In checkEnd, video.loopPointReached += EndReached sits inside the while loop, so a new handler is added on every WaitForFixedUpdate and EndReached runs many times. I'll subscribe once, before the loop. VideoController's checkEnd has the same pattern and needs the same fix. A test should check three things. First, each pause type advances actualExercise by one. Second, question pauses never index past the end of questions. Third, EndReached runs once per video end.